The static completion flags on the cleaning script are misleadingly named. `isCleaning` sounds like work in progress but actually means cleaning is finished. `_isPaint` is easily confused with the per-instance `isPaint` field. Rename them so their names state that the step is done. Behaviour must stay exactly the same.

In cleningObjectScript, Start resets two static bools. One is set true once objectsCleaned reaches totalCleaeningObject on a non-paint object. The other is set true once objectsPainted reaches the same total on a paint object. Both are completion signals. The Gmini_4_Done gate reads them alongside OnBulbAnim.isBulbDone and screw.isScrewDone. The problem is naming. `isCleaning` reads as "currently cleaning", and `_isPaint` differs from the instance field `isPaint` only by an underscore. That makes the `!isPaint` / `isPaint` branches easy to misread. Renaming to isCleaningDone and isPaintDone matches the existing isBulbDone/isScrewDone convention.

I keep this a pure rename rather than restructuring into events or properties, because the consumers just poll statics in Update. Every reference has to move together. That means the Gmini_4_Done condition and the RepairOvenTests helper and assertion, plus any other scripts I should search for. The existing tests should still pass unchanged in meaning: cleaningDone() stays true after wiping, and the paint flag stays true after the last paint spots are wiped.